The SMPP client breaks with an SmppException when the 4-byte command length at the start of an incoming PDU reaches the socket in more than one piece. TCP does not promise to deliver those four bytes in one receive, so this happens on slow or fragmented links. The session should instead keep reading until it has all four bytes, then carry on parsing the PDU as usual. The same fix is needed in the other SMPP connection class.

Today ReadIncomingCommandLength asks BeginReceive for 4 bytes at offset 0 of incomingCommandLengthBuffer. In OnReadIncomingCommandLengthCompleted the code takes the result of EndReceive and checks it. If it is 4, it decodes the length. If it is 0, it treats that as the server closing the connection. Any other value throws SmppException. A receive may return fewer bytes than asked for, so a read of 1 to 3 bytes is legal, but the code treats it as fatal. I want to add a counter of how many length bytes have arrived so far. Each new receive starts at that offset and asks for only 4 minus that count. On completion, I add the new bytes to the counter and reset it. If the total is still short, I store it back and start another read. The buffer stays partly filled between calls.

I only add the running total when EndReceive returns more than 0. That way a read of 0 after a partial read still reaches the "closed by server" branch and does not get counted as a short read. Resetting the counter before the checks means a fresh PDU, or a reconnect after a close, starts at offset 0. The other SMPP class, with lengthBuffer and BeginReadCommandLength, has the same bug and gets the same fix. It would also be worth checking whether the body read handles short reads, since incomingBytesRead suggests it does. A test should feed the four length bytes one at a time, and also 2 and then 2. It should assert that the length decodes correctly and that no exception is thrown. It should also check that a 0-byte read after a partial read still ends in the "closed by server" path.